Opening a ROM a second time in the same window can fail when a master stat box is already at its top value. For example, if Bunyan's HP bonus is set to its maximum, or Durandal's HP bonus is near its maximum, and the file is saved and opened again, loading stops with an error instead of showing the file's values. Reopening should always work, whatever the master stat boxes held before. The boxes should then show the values stored in the file, and the stat tooltips should still be filled in.

In the open routine, after the name text boxes are cleared, a block under the comment "FOR STAT TOOLTIPS" bumps every master stat NumericUpDown with `Value++`. This covers Bunyan through Meryleep, HP/AP/Pwr/Def/Agl/Int for each. The point is to raise ValueChanged so each handler builds its tooltip. On the first open the boxes hold their designer defaults, so the bump stays in range. On a later open in the same window, they still hold whatever the previous file or the user left in them.

That is where it breaks. The `Value` setter on NumericUpDown checks the new value against Minimum and Maximum and throws ArgumentOutOfRangeException if it is outside. A box already at its Maximum cannot take `Value++`, so the exception stops the open before the file's data is loaded. Durandal's row makes this worse, because `masterDurandal1HPNUD` and `masterDurandal2APNUD` are each incremented twice. A box one below its Maximum therefore fails too. I'm leaving that duplicate alone for now, since it's harmless once the step can't go out of range.

The control already provides the step I want. `UpButton()` does what clicking the spinner arrow does: it moves by Increment and clamps at Maximum instead of throwing. Replacing each `Value++` with `UpButton()` keeps the intent of "nudge the box so its handler runs" and removes the failure. The other options are guarding each line with a Maximum check or wrapping the block in try/catch. Either would add noise across more than a hundred calls for no gain. I could also call the tooltip handlers directly, but that is a bigger rework of how tooltips are wired, and it isn't needed to fix the crash.

There are edge cases to check. When a box is already at Maximum, `UpButton()` leaves the value unchanged, so ValueChanged probably won't fire from this step. The tooltip for that box then depends on the file load setting a different value afterward. I should check that the load does write every master box after this block, so the tooltips still end up right. The step size now follows each box's Increment rather than a fixed 1; that's fine because the step only exists to trigger the event. The values themselves get overwritten by the file load. A box sitting at its Minimum, such as a negative agility bonus, is not a problem for an upward step.

I don't see anything else in this file that has to change for the fix. The same `Value++` pattern may exist in other open or reset paths, though, and those deserve a quick look for the same trap.

The test should reproduce the real sequence. It sets `masterBunyan1HPNUD` to 99, `masterMeryleep5AglNUD` to -9 and `masterDurandal1HPNUD` to 98, which exercises the double increment. It then patches the image and presses Open again in the same form. It should assert that no exception occurs, that the three boxes read back exactly 99, -9 and 98 from the file, and that patching once more writes the expected "99" text back to the image. That confirms the reopen didn't leave the boxes or the tooltip text in a stale or shifted state.